Config saving and loading lose in-memory state. After a save, the in-memory DB login and conversion passwords are left encrypted, so the next connection or save uses scrambled values. Calling the load routine again without asking for a reload also resets settings the user has already changed. Both should keep the live configuration intact.

In SaveToFile I overwrite Config.DBLoginUserPassword and Config.ConvertPara.UserPassword with their encrypted forms so the serialized JSON holds no plain text. Nothing puts the plain values back. The live config then carries ciphertext, and a second save encrypts it again. Serializing a separate copy would also work, but the object has nested parameters. Restoring just these two fields is the smaller change: I keep the two plain values in locals before encrypting and assign them back right after jss.Serialize, before writing the file.

In LoadFormFile the fallback branch builds a fresh ConfigHelper with default values. It runs whenever the first branch is not taken, even when a config is already in memory and no reload was requested. That is why edits get wiped. I limit it to the cases where Config is null or bReLoad is set. A test should check three things: after one save the in-memory password is still plain text; after a second save the file still contains neither secret; and a changed ScriptImportFloder survives a later LoadFormFile call.